When the player has zero coins, the coin balance shows up blank: in the shop, the in-app purchase panel, the main menu and the level-skip panel. A balance of zero should read "0" so players can see they have nothing left.

Right now the shop refresh writes `para` into ParaText, IapPanelText and AnamenuParaText with the "#,###" format string. The level-skip panel in the shape manager formats `shop.para` the same way for LevelAtlamaPanel_ParaText. In .NET that custom format has no required digit, so zero comes out as an empty string. A player who spends down to nothing ends up looking at an empty label. I'll switch those four balance labels to "#,##0". It keeps the thousands separator and forces at least one digit.

I'm leaving the price label on SatınAlmaButonu as "#,###". Character 0 costs nothing, and the existing comment already describes a zero price showing blank, so only the balances are wrong. I'll update that comment so it no longer says a zero balance shows blank. A test should check that a balance of 0 renders "0" on all four labels, that large balances such as 1234 still group digits, and that a zero price stays blank.